The beam slider wheel module's designer still builds its frame label from the old VelmeTro.GUI.LMSFrameLabel and uses the LMSPanel corner-style enumeration. Other modules, such as the polarization filter module and the shading correction setup, are moving their frame labels, panels, track bars and text boxes onto the RALVONO-named controls. This module should use the same frame label and panel corner styles so it builds and behaves consistently with the rest of the GUI. Callers that read the public FrameLabelBeamSliderWheel property should then get the RALVONO frame label type.

Right now InitializeComponent creates m_FrameLabelBeamSliderWheel as an LMSFrameLabel and sets its CornerStyle from LMSPanel.CornerStyles.Square. The protected field is declared with that type, and the public FrameLabelBeamSliderWheel getter returns it. The frame label holds m_CheckBoxAutoSelect, m_ListBoxBeamSliderWheelLeft and m_LabelBeamSliderWheelSpecUnit. The polarization filter designer and the shading correction setup are switching to RALVONOFrameLabel and RALVONOPanel.CornerStyles, so this module needs to follow. If it does not, it will probably end up with a mix of old and new frame-label types across modules.

I will change only the frame label type in three places: the field declaration, the constructor call in InitializeComponent, and the property's return type. The CornerStyle assignment must switch to RALVONOPanel.CornerStyles.Square at the same time. The old enum will probably not be assignable to the new property, and I want to keep the Square value as it is. I am not touching lmsControlPanel1, the LMS check box, list box or label. The pol filter module does convert its track bar and text box, but this module has neither, so the frame label is the only control here that needs it. The other property settings stay as they are: Font, LMSContextMenu = null and Location (13, 34). That assumes RALVONOFrameLabel still exposes ControlAlignment, LMSContextMenu and Controls in the same way, which I still need to check in the library.

Changing the public property's type is visible to callers. Any subclass or consumer that stores FrameLabelBeamSliderWheel in an LMSFrameLabel variable, or that assigns to the protected field, needs a look. If RALVONOFrameLabel does not derive from LMSFrameLabel, those callers will fail to compile. A test should construct the designer and check that FrameLabelBeamSliderWheel is a RALVONOFrameLabel with the Square corner style. It should also check that the label still contains the three child controls.